Several identifiers and comments are misspelled: the config colour `ComboboxHighlitedColor`, the data method `GetBoarviewDimensions`, and the comment "Hifglight" above `HighlightSelectedNet`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The config class exposes a static `ComboboxHighlitedColor`, set to yellow, and the board view reads it when it selects a part or net in a combobox. The dataset has a `GetBoarviewDimensions(bool withPins)` method that the viewer's dimensions getter, the file loader and `Normalize` call, and the tests call it too. A comment in the config also says "Hifglight". These are plain typos, and they are a problem because anyone searching for "Highlighted" or "Boardview" never finds these names.

I am renaming in place rather than adding correctly spelled aliases next to the old names. Keeping both would leave two names for one thing. Because the renamed members are public, every call site has to change at once, including both the Invoke branch and the direct branch in the combobox code, the loader, `Normalize`, and the tests. I still need to check the rest of the project, and any reflection or string lookups, for other references. No new test is needed: the existing dimension tests will cover the renamed method once they compile, and behaviour stays the same.